The fixed price meal plugin code has picked up noise: temporary variables that are returned right away, fully qualified type names where the short name already resolves, null-conditional access on a value that should not be null at that point, and boolean results compared against true. This makes the code harder to read and hides which values can really be null. The code should be tidied so it reads plainly while keeping the same behaviour for receipts, culture switching, split modes and guest state.

Several spots add nothing. When the receipt markup has a zero total, the code builds a Document whose Markup is an empty "doc" element, stores it in a local, and returns the local. The normal path stores the markup elements in a local only to pass them to ApplyFpm. The cheque extensions method does the same with a ChequeExtensions whose AfterFooter is the merge notice. I can return or pass these values directly. OnCultureChanged writes System.Globalization.CultureInfo in full, yet its own parameter tuple already uses the short CultureInfo, so the short name resolves and is enough. In the state class, Guests.Contains already returns a bool, so comparing it to true only adds clutter.

The one change that needs care is dropping the null-conditional on result.Number in the consolidated and split branches. With result?.Number, a null result quietly passes null into InitializeAsConsolidated or InitializeAsSplitByGuestsIfNeedAndAddGuest. With result.Number it would throw instead. I am removing the operator because I expect result to be non-null by the time this switch runs, so the operator only hides intent. Before committing, I still need to confirm that every path that reaches the switch has a non-null result. If one does not, a guard should go in before the switch rather than keeping the silent null.

Everything else should behave exactly as before, so the existing tests ought to pass unchanged. Tests worth having would check three things. A zero-total document comes back as an empty "doc" element. A culture change sets both default thread cultures and refreshes the button. Adding a guest who is already present still throws InvalidOperationException when checkExists is set.